The Baidu report export code stores the result of isLastIndex in a variable called "flag". That name does not say that the value marks the last, short block of a sheet, so the counter-reset logic is hard to follow. The variable should get a name that says what it means, and behavior should not change.

Right now the loop calls isLastIndex(wbv, allNum, ref isheet, ref rowCount) before splitting the line on tabs. It has to come first because it sets rowCount for the block the row joins. The bool it returns goes into "flag", which is checked later to reset sheetAllNum to 0 after the short last block of a sheet. The comment near that reset explains it, but the name "flag" at the use site tells the reader nothing. I'll rename it to lastBlockOfSheet at both the declaration and the if.

This is a local rename only, so the call order and the reset behavior stay the same. Similar export code in another report file uses the same pattern, where flag drives a reset of uindex. It should get the same name so the two readings line up. A few unrelated "flag" locals elsewhere get clearer names at the same time. A test would check that rows still land in the same sheets and that sheetAllNum restarts at 0 on a new sheet.